The shared object and data-access libraries have been renamed: the BRAMEVEX_Objects and BRAMEVEX_DAL namespaces are now CVPS_Objects and CVPS_DAL, and the request/response envelope types are now CVPSRequest and CVPSResponse. The request processor's void-by-ticket-number handler still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new names throughout. Voiding a ticket must behave exactly as it does today: same checks, same messages, same error codes, same payment voids and logging.

VoidTransactionByTicketNumber takes a request and returns a response, both typed with the old envelope names. It checks employee ID, ticket number and device ID, returning InvalidData with a specific message for each. It loads the ticket and refuses to void player-card payments. Then it voids cash, comp, EFTPOS, posting and credit-card transactions, reverses frequent parker points, and saves ticket service links. Along the way it builds many DAL objects, usually fully qualified as ZenlaFen.BRAMEVEX_DAL.SomeHandler.SomeDAL, and it types config rows as BRAMEVEX_Objects.ConfigSystemItem.

The shared assemblies now expose CVPS_Objects and CVPS_DAL, and the envelope types are CVPSRequest and CVPSResponse. Every old reference in this method now points at a namespace or type that no longer exists. The same rename is being applied across the other RequestProcessor partials and the web service class, so this file has to match them.

The name is used in three ways here. First, the Imports at the top let short names such as TicketInformation, PlayerCardTransaction, Location, Hotel and GuestType resolve. Changing those two Imports covers all of them without touching each use. The unqualified SystemHandler.ConfigSystemItemsDAL also resolves through the DAL import. Second, there are fully qualified ZenlaFen.BRAMEVEX_DAL paths and partly qualified BRAMEVEX_Objects.ConfigSystemItem references, and each of these needs its prefix replaced. Third, the envelope type appears as a type, in constructors, and in the ErrorCodes comparisons and assignments. Those all become CVPSResponse.ErrorCodes, and the member names InvalidData, NoErrors and UnHandledException stay the same.

I could keep the old spellings by adding Imports aliases that map BRAMEVEX_Objects to ZenlaFen.CVPS_Objects. That would leave two names for one thing, and it would break on any fully qualified ZenlaFen.BRAMEVEX_DAL path, which aliases do not cover. The sibling files are being renamed outright, so I will do the same for consistency. I will not rename anything beyond what the libraries actually changed. For example, the shared enums module is referenced elsewhere as CVPS_Objects.BRAMEVEXEnums, so some inner names keep their old prefix and must not be touched by a blanket search-and-replace. In this method I will change only the namespace prefixes and the request/response type names.

There is no logic change. The message strings, the config keys, the check order and the early return for a missing PC Charge user all stay as they are. So do the "$###,###.00" amount formatting, the Right/PadLeft clerk ID handling and the ElavonEMV stored-XML lookup. The nested calls to RetrieveTicketServices, UpdateTicketServices and SendFrequentParkerPoints now build CVPSRequest objects. Their signatures in the other partials are probably being renamed to match, and I still need to check that they take and return the new types, or the calls will not compile.

The build is the first check: no unresolved BRAMEVEX_ references may remain in this method. After that, behaviour tests should confirm nothing moved. A request with no employee ID, ticket number or device ID should each return InvalidData with its existing message. A ticket paid by player card should return "Tickets paid with a player card can't be voided." A PC Charge device without cc_PCCuser should return "No user ID for device." A normal cash void should come back with NoErrors and the same ResultsObject as before.